When a sales line is split into batches because the item has an expiry date or a serial number, the line's total, discount, extra and net are recalculated for its first batch. The same calculation is copied into three handlers, so a fix to one can miss the others. All split paths should reprice a line the same way.

Today, when `has_expire` or `has_serial` is set, this handler rewrites four cells on `dg_point.Rows[current_row]`. `cl_total` becomes price times `cl_item_value`, rounded to 2 places. `cl_discount` and `cl_extra` are taken as percentages of that total, read back from the cell text. `cl_safi` is total plus extra minus discount. Two other handlers repeat this on `dg_point.CurrentRow`. They divide by integer 100 where this one uses 100.0d. Since the numerator is already a double, the results are the same. So moving to one shared method should not change any value, as long as it keeps the same order and rounding.

I'll write one private method that takes the `DataGridViewRow` plus the price and both percentages. It takes a row rather than an index or `CurrentRow` because the callers differ: this one indexes by `current_row`, the others use the current row. The helper is declared in one file but called from three. They are probably parts of the same partial class, but that still needs a check. I'm leaving `numeric_rows`, `calculate` and `Fill_safi_price` out of it. Here they run only after all inserts, and one other caller runs them right after the reprice, so the ordering differs.

A test should split an expirable or serial item that has both a discount and an extra. It should check that the four cells match the old formulas to two decimals, through each entry point.